In the test scene the slot machine panel and the takarakuji purchase and my-ticket panels close as soon as they open a dialog, such as the prize popup, the not-enough-coins notice, or the lottery dialogs. The real prefabs keep these windows open underneath. The scene should match that behaviour so the flows can be exercised faithfully.

Right now the builder registers LSSlotMachinePanel under holder with a UIPanel and its script, and never touches forceClose. I'm assuming forceClose defaults to closing the window when another dialog opens, so the slot machine vanishes under its prize or not-enough-coins dialog. LSTakarakujiPurchasePanel and LSTakarakujiMyTicketPanel aren't registered in this builder at all, so loading "UI/Panel/" plus either name probably finds nothing. I'll set forceClose to false on the slot machine script with SceneBuilder.Set. For the two takarakuji windows I'll loop over both names. Each one gets a child under holder, a UIPanel, and its own script, filled via s.Fill(script, 2), then forceClose false, then registration.

A generic loop fits because those two panels need no custom wiring. That's an assumption: I still need to check that Fill with 2 populates their serialized fields well enough. A test should load each path, confirm the component exists with forceClose false, and confirm the panel stays active after one of its dialogs opens.